The C# director callbacks in the DOMAINMODEL wrapper classes cast the wrapper object to types that are probably no longer on its C# inheritance chain: OdGiDrawable, OdDAI_OdDAIObjectSDAI and OdDAI_OwningModelSupport. These callbacks cover viewport drawing, inverse counterpart setup, attribute put/unset, late/early compare and copy, and the dynamic attribute key data. When native code calls back into managed overrides, these calls should reach the managed implementation without a bad cast. The fix has to be applied the same way in every generated domain model class, whatever code style that class uses.

Each SwigDirectorMethod* helper is the managed entry point that native code calls when a director override may exist. Right now every helper casts `this` to a fixed type before making the call. subViewportDraw goes through OdGiDrawable. setInverseCounterParts, resetInverseCounterParts, both putAttr overloads and unsetAttr go through OdDAI_OdDAIObjectSDAI. comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData go through OdDAI_OwningModelSupport. Around the calls, the code catches OdEdEmptyInput and similar exceptions and passes them to DOMAINMODEL_Globals.throw_native_OdError.

The problem is in those cast targets. The ApplicationInstance-derived wrappers probably do not inherit from OdDAI_OdDAIObjectSDAI or OdDAI_OwningModelSupport in C#, and possibly not from OdGiDrawable either. In C++ these can be multiple or mixin bases that the managed hierarchy does not mirror. If the types are unrelated classes, the explicit cast will not compile. If the check only happens at runtime, an explicit cast throws an InvalidCastException. The `(this as X)` form used in some of the other files yields null, and the call on it then throws a NullReferenceException. Either way, a native callback would never reach the user's override. Before editing I want to confirm the actual base chain of the ApplicationInstance and entity wrappers.

I split the fix by method group. The drawing, compare/copy and key-data methods can be called directly on `this`. They are visible on the class itself, so normal lookup finds the right member and virtual dispatch reaches the most-derived override. The SDAI attribute and inverse-counterpart methods I route through OdDAI_ApplicationInstance, which the wrappers do derive from. Calling them on bare `this` could bind to a same-named member declared lower in the hierarchy with `new`, or to an overload set that resolves differently. That is only a guess at why a cast is needed here, and I still need to check the declarations. The cast keeps the call pinned to the ApplicationInstance slot the director is standing in for. Because upcasting does not change virtual dispatch, overrides in user subclasses still run.

Everything else in these helpers stays as it is. The ownership flags passed to GetRXObject don't change. The explicit attribute is still wrapped as owning. The OdRxValue for val is still borrowed, so the native caller keeps it. The comparedToLateImpl result is still narrowed to int for the native return slot. The exception translation blocks remain as they are. getDynamicAttributesKeyData still returns the handle from OdDAI_AttributeKeyCollection.getCPtr.

The same correction has to go into every generated domain model class that has these director helpers. They come in at least three forms: the nint version with global:: prefixes, the IntPtr version with a plain cast, and the IntPtr version using `as`. Each keeps its own form, and only the target type or the cast itself changes. I also need to check whether the SWIG typemap or template that emits these helpers produces the old cast types. If it does, it needs the same fix, or regeneration will bring the wrong types back.

For tests, the first thing to check is that the managed assembly builds. After that I'd write a C# subclass of one entity wrapper that overrides setInverseCounterParts, putAttr (both overloads), unsetAttr, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData. I'd then trigger each of them from native code and assert that the override ran, without an InvalidCastException or NullReferenceException. The tests should also confirm that a thrown OdEdEmptyInput still comes out natively as an OdError, and that an overridden comparedToLateImpl returns its value to native code unchanged.